The soft-delete status is spelled inconsistently. Existing interactors such as the country create handler still filter on GeneralStatusEnum.Removed, while newer handlers like the deregister-type delete already use Deleted. Every handler should use the same status name so that soft-deleted users and records are excluded in one uniform way.

In CountryCreateInteractor the logged-in user lookup asks _repository.SingleOrDefault for a User whose Id matches request.LoggedUserId and whose Status is not GeneralStatusEnum.Removed. It includes Employee because the published event reads the employee's full name, and it throws "El usuario autenticado no es válido" when nothing matches. The new deregister-type delete handler filters and sets the status with GeneralStatusEnum.Deleted. The country delete and currency-type handlers are being moved to Deleted in the same sweep. If Removed is renamed or dropped from the enum, this file stops compiling. If both names exist, the handlers can disagree about what counts as deleted.

I only swap the enum member in the filter. The Employee include and the exception stay as they are. I should probably check that the two names map to the same stored value, so that existing rows are still excluded. Any remaining uses of Removed across the project still need a search. A test should confirm that a user with Deleted status makes create throw the invalid-user error, and that an active user still succeeds.